When a wellbore geometry section has bad data, such as invalid diameters, the conversion of well parameters throws out of `ToWellParameters` and the whole load fails. The problem should instead be reported in the error message and the merge skipped, while the other data still loads.

Right now, when the package has a WellboreGeometry and the well parameters already hold tubular data, ToWellParameters calls ToWellboreGeometry directly. The existing comment states that an exception from it is not caught by TryLoad, so it propagates out of ToWellParameters instead of being appended to errorMessage. Every other section, judging by the "Wellbore Geometry" label convention, seems to go through TryLoad. So one bad casing row aborts a load that could otherwise succeed. I'll wrap the call in TryLoad with the label "Wellbore Geometry", assigning casingSections inside the lambda. If it fails, I return dataFound right away and skip the index-paired merge rather than merging half-built data.

The test should corrupt section 0 by setting the inner diameter equal to the outer diameter. It should then check that ToWellParameters still returns true, that the error starts with "Wellbore Geometry", that the well name still loads, and that casingOuterDiameter on the first tubular row stays 0. I should also update the comment to match.